The meet list service's caching rules have no test. It should serve cached meet lists and fetch again from the server only when the device is online and a refresh is forced or the cache is old. Without a test, a change could quietly fetch too often, or try to fetch while offline, unnoticed.

IMeetListRestService.GetMeetListObservable takes a key, a cancellation token and a clear-cache flag, and returns an observable. It probably emits the cached list first and then, when it decides to refetch, a fresh result. So counting emissions tells me whether a refetch happened. I turn the observable into an enumerable with ToEnumerable, which needs System.Reactive.Linq, and count the items.

Two unforced calls in a row should each give a single answer. The first probably comes from an initial fetch, and the second from a cache that is still fresh. A forced call while online should give two answers: cached, then refetched. A forced call with network access set to none should give only the cached answer. The offline switch goes through Xamarin.Essentials.Connectivity.SetNetworkAccess, which probably has a test-side hook; that still needs a look. I restore Internet access in a finally block so a failed assertion doesn't leave other tests offline. No production code needs to change.